The manager pages mangle the return URL when they send an unauthenticated or unauthorized user to log in. The current address is encoded more than once, so after login the user lands on a garbled path or loses the query string. The page base's `GetAccountId()` also returns the client id rather than the account id, which mixes up two identities. Both should behave correctly: the return URL should survive the round trip intact, and `GetAccountId()` should return the account. The page base must also keep compiling against the renamed logging and HTTP client result APIs that the other services now use.

Right now `OnPageHandlerExecuting` builds `returnUrl` by calling `WebUtility.UrlEncode` on `RequestHelper.CurrentUrlEncoded(HttpContext)`. Going by its name, the helper probably already returns an encoded URL, and the outer call encodes it again. That value then feeds both redirect checks and `ViewData["ReturnUrl"]`. The redirects pass it as a route value, and route values are encoded once more on their own. So the login page receives something like `%252F` where it should get `/`, and anything in a query string, such as `&` or `=`, ends up buried under layers of escaping.

The fix is to hand the redirects the plain current URL, using `RequestHelper.CurrentUrl(HttpContext)`, and let the route-value machinery do the one encoding pass. I could also keep the encoded helper and drop only the outer `UrlEncode`. That would still encode twice, though, once in the helper and once in the route value, so the raw value is the only one that gets encoded exactly once. I'll rewrite the comment so it says the redirects do the encoding themselves. `ViewData["ReturnUrl"]` now receives the raw value too. Any view that puts it into a link through tag helpers or `Url.Page` gets correct encoding, but a view that concatenates it into an href by hand would now emit it unescaped, so those usages still need a look. The edge cases to watch are query strings with multiple parameters, non-ASCII path segments, and fragments.

`GetAccountId()` on the page base currently just returns `GetClientId()`, which is plainly wrong: any caller that scopes data by account gets the client id instead. It should read `User?.GetAccountId()`, matching the controller base, which gets the same correction. I'll use the null-conditional so an absent principal yields null rather than throwing.

The rest is keeping the page base in step with the shared library. The logging extensions now appear to take `operationName`, `ex` and `tags` where they used to take `message`, `exception` and `categorizationKeys`, which lines up with the new `LogResult` record exposing `OperationName` and `Tags`. `MeasureTime`, `LogInformation`, `LogWarning` and `LogError` are all called with named arguments here, so each call must be renamed or it won't compile. The behaviour stays the same: the timer still starts only after both redirect checks pass, and it is still disposed with a null check.

The HTTP client's result tuple is now named `(Result, Ok, Errors)` instead of `(response, model, errors)`, and DI registers `HttpClientServiceV2`. The storefront cache invalidation therefore has to read `invalidateResult.Result?.IsSuccessStatusCode` and `invalidateResult.Result?.StatusCode`. Its control flow stays the same: it returns early only when the status is a success, and otherwise falls through to the legacy reload. Other call sites of these tuples elsewhere in the solution probably need the same rename, and the compiler will find them.

Tests should pin down three things. First, an anonymous request to a protected page with a query string redirects with the return URL encoded exactly once, so decoding the Location's return-URL parameter once gives back the original path and query. Second, `GetAccountId()` returns the account claim and not the client claim when a principal carries both. Third, cache invalidation skips the legacy reload when the status is a success and runs it when the status is not.